The attachment check for staff issue progress entries should decide whether exactly one stored attachment exists for an entry by reading that entry's rows directly from the StaffIssueProgressAttachment table. It should not depend on the shared CRUD lookup. Existence checks must reflect the stored data for that EntryID.

Today StaffIssueProgressAttachmentCHECK gets its rows from CRUD.StaffIssueProgressAttachment(EntryID). The method then treats a null list, or any count other than one, as the failure case. The check is only as good as that helper, and I probably don't want this validation tied to whatever the CRUD layer does or may later change to do. I'll build the query right here: select everything from StaffIssueProgressAttachment where EntryID equals the entry's value, run it through Utils.V, and map the result with DTO.StaffIssueProgressAttachment. That keeps the same List<StaffIssueProgressAttachment> shape, so the null and Count != 1 logic that follows stays as it is.

The ID goes into the SQL text with ToString(CultureInfo.InvariantCulture), so the number formats the same way under any server culture. I still need to confirm that System.Globalization is imported in this file. I also need to look at how DTO handles an empty result, since null and empty both fall into the failure branch. A test should pin down three cases: an EntryID with exactly one stored row passes the check, while zero rows and two rows both take the failure path.